Working with file geodatabases through the tool is unreliable. Opening a feature class, table, workspace or raster dataset, and creating a new file geodatabase, depend on the file geodatabase workspace factory being found at run time by its registered name. When that lookup fails, these operations break in different ways. Some throw an unclear argument error. Others quietly return nothing, so a valid geodatabase looks missing. The form that creates a geodatabase has the same problem. Every one of these paths should get the factory reliably in the host environment, and cleanup after creating a geodatabase must not throw.

Every file geodatabase entry point in this class follows the same steps. It calls Type.GetTypeFromProgID("esriDataSourcesGDB.FileGDBWorkspaceFactory"), passes the result to Activator.CreateInstance, and casts that to IWorkspaceFactory or IWorkspaceFactory2 before calling OpenFromFile or, in CreateGDB, creating the geodatabase. GetTypeFromProgID returns null, not an exception, when the ProgID cannot be resolved in the current process. That can happen because of registration or the bitness of the host. CreateInstance then throws on a null type. The resulting error says nothing about the geodatabase, and the symptom differs by caller.

Those differences matter to me. The workspace-opening method deliberately swallows every failure and returns null, so a broken lookup there looks exactly like "no such workspace". Callers probably treat that as a bad path. OpenRasterDataset creates the factory outside any try block, so the same failure escapes to its caller. The methods that open a feature class or table catch the failure through their own try blocks. The form that builds a geodatabase with the Geoprocessor uses the identical lookup, so it needs the same fix, or the behaviour stays split.

I prefer binding to the interop class directly with typeof(ESRI.ArcGIS.DataSourcesGDB.FileGDBWorkspaceFactoryClass) and keeping Activator.CreateInstance and the casts unchanged. The type is then resolved at compile time from the referenced interop assembly. Creation goes through the class's CLSID, and no string lookup can yield null. I could instead keep the ProgID and add a null check with a clearer message. That only reports the failure better and leaves the operation still failing. Writing new FileGDBWorkspaceFactoryClass() would touch more lines than needed. The project must reference ESRI.ArcGIS.DataSourcesGDB for this to build, and I still need to check that it does.

In CreateGDB, the factory is released with Marshal.ReleaseComObject on the success path, followed by a forced collection. ReleaseComObject throws an ArgumentException when handed something that is not a runtime callable wrapper. Now that the instance comes from a managed interop type, I will guard that call with Marshal.IsComObject. Then cleanup cannot turn a successful creation into a reported error. The object should normally still be a COM wrapper, so the release should still happen in practice. The workspace factory is probably shared within the thread, and releasing it is existing behaviour that I am not changing here.

A test should cover each path against a real file geodatabase. Opening a known feature class and table should return non-null objects. The workspace-opening method should return a workspace for a valid path and null for a bad one. OpenRasterDataset should open a raster and still throw on a bad path. CreateGDB should produce the geodatabase without throwing during release. Running the creation form end to end would confirm that it behaves the same way.